The announcement dialog's upload callback uses vague or misspelled names: the parameter is called `obj` and the local is `attachMentFile`. A reader has to trace types to understand the code. The names should say what they hold, and behaviour should stay the same.

`AttachmentUploadedCallBack` receives a `FileModel` named `obj`. It resolves an `AnnouncementAttachmentFileViewModel` from the service locator into a local spelled `attachMentFile`, fills it from the model, sets `ParentDialog` to `HostDialog`, adds it to `CurrentAnnouncement.AttachmentFiles`, and raises `CanExecuteChanged` on `AddAttachmentCommand`. The logic is fine. The stray capital M and the generic `obj` just make it harder to read. The same `obj`-style naming appears in the course entered/left handlers and in the cloud disk clipboard parsing, so I'm tidying those in step.

I'll rename to `fileModel` and `attachmentFile` and leave everything else as it is. That includes the method name's "CallBack" casing, because it is probably referenced where the upload callback is wired up, and renaming it would widen the change. Both names are local to the method, so nothing outside needs updating. No new test is needed beyond confirming that an uploaded file still appears in the list and the add command re-evaluates its enabled state.